When a ZALTAZO reader sends a tag report that has no optional fields, reading the tag's RSSI throws, because the RSSI field was never present. Such reports are valid. RSSI should read as 0 for them so that consumers can handle these tags without crashing.

The tag-data parser reads scandata, which is the EPC length taken from the first two buffer bytes. It parses the optional fields only when the buffer length is greater than scandata + 5. If nothing is past that offset, rssi stays null. The RSSI getter then dereferences rssi[0] to split out the 3-bit mantissa and 5-bit exponent, and that throws. The comment near the length check even says the read throws. A report with only EPC, PC and antenna is legitimate, so the fault is in the getter and not in the data. The simplest fix is a null check at the top of the RSSI computation that returns 0. I prefer that to giving rssi a default byte array, because a fabricated byte would decode through the formula into a misleading dBm value. I also update the comment about the optional fields to match.

A test should build a tag notice that has an EPC length of 4, an EPC, a PC and antenna 2, with no trailing optional bytes. It should check that Antenna decodes as 2 and that RSSI is 0 without throwing.